The bitmap code calls a helper on its DIB section record under a cryptic, meaningless name, and related types carry equally opaque names. That makes the handle-copying and monochrome paths hard to read and review. Give these members descriptive names while behaviour stays exactly the same.

Each path that rebuilds a bitmap handle first copies Image.FDIB into a local tagDIBSECTION, calls ast() on that copy, and then adjusts the header: DIBHeader plus CopyBitmap in the first path, and zeroing bmBits and setting bmPlanes when Bits is chosen from Value or GetDeviceCaps in what is probably the monochrome setter. Nothing in the name ast says what the call guarantees. From context it probably makes the copied record's bitfield data independent before the copy is modified and written back to Image.FDIB. I am renaming it to UnshareBitfields at every call site rather than adding a comment or a wrapper, because either would leave the opaque name as the real entry point.

The same cleanup renames the metaclass nk to MetaClass, with bga, bby and bfi becoming Instance, Create and TGraphic.MetaClass.Instance, and the canvas class aw to TBitmapCanvas. Every reference across the project must follow, and the remaining files still need a look for stray uses. Call order and the value-copy semantics of the local record must not change. Tests should check that the project builds and that the monochrome toggle and handle copies produce the same DIB headers as before.